Several globe tests repeat the same hand-written arithmetic for the expected camera z at a given zoom, and the same float formatting for expected pitch/yaw text. The copies tend to drift and make assertions hard to read. I want one shared definition that every test uses.

Today UiTests and TouchTests inline the camera formula: -6.23 plus (6.23 − 1.143) times sin(π/2 · zoom). Sometimes it goes through a local `near` variable, and the zoom is either a literal like 0.4 or 0.85 or a parsed config field. The expected angles string is also rebuilt each time by parsing two strings, formatting each with "f2" and joining them with a comma. The repetition is the problem. If the far or near constants change, or the easing changes, every copy has to be found and fixed by hand.

The shared base class GlobeTest already holds helpers like Header and CameraPosition, so I'm putting two small static helpers there. One is a camera-z function taking the zoom. The other is an angles formatter taking the pitch and yaw strings. Both keep the exact current math and formatting, so the assertions keep the same meaning and precision (3 decimals for z). The call sites then shrink to a single line each.